The store tests cover buying coin packs but say nothing about two other parts of the purchase dialog: the one-time purchase that removes ads, and the newsletter option that grants coins. Either one could break without any test failing. I want tests that show the remove-ads product only counts as owned once a purchase actually goes through, and that the newsletter pays its reward and opens the signup page only after the user confirms.

The existing purchase test ends after checking the coin balance, the RewardDialog amount and the saved appsettings.xml. I can extend it with the remove-ads product reached through fixture.Activity.RemoveAdsProduct. A first Purchase call that the store double does not mark as paid must leave Purchased false. After the double is told the next REMOVE_ADS_ID purchase is paid, a second call must leave it true. That pins the non-consumable state to a completed payment, not to pressing the button. I run both calls through fixture.Run, as the rest of the test does with UI-thread work.

The newsletter needs its own test because it follows a different path. Pressing PRODUCT_6 opens a MessageDialog first, and the balance must not change yet. That catches a reward paid too early. After OK, I wait until a RewardDialog is the active child and the menu has stopped transitioning, so the checks don't race the animation. Then the balance must have risen by exactly NEWSLETTER_REWARD, the last started intent must point to NEWSLETTER_URL, and SubscribeNewsletterAlready must be set. These constants and the settings flag probably exist already, but I still need to confirm their names in StoreProperties and Settings.